The block editor tab exists, but its page has no way for the user to actually open the block editor for the currently selected amp. Selecting the tab should lead to a page that gives the user an action to launch the block editor for that amp.

Right now BlockEditorPageVm derives from SelectedAmpPageVmBase and adds nothing, so the page has nothing to bind a button to. The tab click handler in the main view model is also gaining a BlockEditor branch. That branch only sets FunctionType and CurrentTabType when IsBlockEditorEnable is true and ShowFunctionPage succeeds on a fresh BlockEditorPageVm, and it returns before the shared settingPageVm logic runs. So the page needs a real command. I plan to give the view model a private BlockEditorControl from the model layer and expose a DelegateCommand, StartBlockEditorCommand, that calls its Start method.

Creating the control as a field keeps the launch logic in the model instead of the view model. Because the tab handler builds a new page view model on each click while IsBlockEditorEnable is true, each page gets its own control, which is probably fine. The page's XAML still needs a button bound to the command. A test should check that running StartBlockEditorCommand calls Start exactly once.